Mistyping a number crashes the employee program. If age or years of service is left empty, contains letters, is negative or is too large, the program stops. The same happens to the age asked for when searching for or comparing an employee, and to any non-numeric menu choice. Invalid numbers should instead be rejected with "Некорректный ввод. Пожалуйста, повторите." and asked for again. A bad menu choice should be reported as not understood, and the menu should be shown again. One typo should not end the session and throw away the entered data.

Right now the Cooperator input routine reads Age and LengthOfWork with Convert.ToUInt16(Console.ReadLine()). The Firm prompt that asks for an employee's name and age does the same. That call throws on empty, non-numeric, negative or over-65535 input, and nothing catches it nearby. The exception travels up to Main and ends the loop. The menu reader in MainFun uses Convert.ToInt32, and its exception is caught only by Main's outer handler, which prints the message and quits.

I don't want to wrap each call in a try/catch. I'll add one static helper on Cooperator that loops on ushort.TryParse and prints "Некорректный ввод. Пожалуйста, повторите." after each bad line. Age, stage and the Firm age prompt then all go through that helper. Because ushort.TryParse rejects "-1" and anything above 65535, the range is the same one the old conversion enforced. For the menu, a retry loop would be wrong, because the menu text should come back. I'll call int.TryParse and ignore its result, so bad input leaves choise at 0. Main probably sends 0 to its "not understood" branch, like other unknown choices, but that branch still needs a look.

The tests should cover "abc" as a menu choice, followed by 5 to quit. They should enter "abc" for age and "-1" for years of service, expect the warning exactly twice, and check the printed record. They should also put "x" in a comparison age prompt and expect the warning and the normal result.